Every test class has its own copy of the code that finds a menu interaction by handler name and taps it on screen. MenuTests, EndlessTests, TowerTests and HeroTests each have one, and so does the shared Game helper's start-up path. The copies have drifted. Some skip interactions whose object is gone and some don't. Some match on intVal, some on stringVal, some on the parent object. Tapping a world position on the map is also written twice. I want one shared way to tap by handler with any filter, plus one way to tap the map, so the suites behave alike.

In MenuTests, `tap(handler, intVal)` looks up the first interaction on the current screen that calls the named handler and has that intVal. `screenPoint` projects its hit box centre, or the parent's position, through `uiCam`, and the tap is issued with `OTTTDScene.Run("tap x y")`. The same projection is inlined in EndlessTests' `tapIntVal`, TowerTests' `TapRadial`, HeroTests' `tapUI`, and the slot-A tap inside `Game`. TowerTests' `TapSite` and HeroTests' `tapWorld` both project a world position through `GE_GameMap.instance.mapCamera`. `Game` already has `Tap(handler, stringVal)` and `Point`, but they only filter on stringVal, and that is why each suite grew its own variant.

These copies do not agree on which interactions count. MenuTests' `interactions` and `Game.Point` require `parentObj != null`. `tapIntVal`, `TapRadial` and `tapUI` do not, so they can pick an interaction whose object has been destroyed and then throw while projecting it. That difference is a likely source of flaky or confusing failures, and it is the main reason to have a single lookup.

I'll give `Game` a `Find(handler, where)` that applies the `parentObj != null` check, matches the callback's method name, and takes an optional predicate. `Tap(handler, Func<MGUIInteraction,bool>)` taps what `Find` returns. The existing stringVal overload and `Point` are rebuilt on top of it. I prefer a predicate over adding an intVal parameter next to stringVal. HeroTests also filtered by parent object, so a fixed list of optional arguments would keep growing, and a lambda like `i => i.intVal == 0` reads clearly at each call site. `ScreenPoint(ui)` and `TapOn(ui)` become public because MenuTests taps a locked level item found by object name and drags from a slider or credits frame, and neither fits the handler lookup. `TapWorld` replaces both map-tap helpers. `HasHandler` replaces HeroTests' own check, which I'm fairly sure was the same kind of existence test.

One edge case is that `Find` uses `FirstOrDefault`, so a missing interaction now comes back as null. `HasHandler` needs that. For taps it means a miss shows up as a null dereference in `ScreenPoint` rather than the "sequence contains no matching element" error that `First` used to give. That is slightly less descriptive, but it still fails at the right call, and I'll keep it. MenuTests keeps its `interactions` helper because several assertions look at the whole array of matching values, and that is a different job from tapping one element. Its filter already matches what `Find` now does.

Every caller then has to switch over. That covers the menu tests for the save slot, options, confirmation, endless toggle, hero selector and edit hero. It also covers EndlessTests' toggle, TowerTests' site taps and the `towerSpecialize` radial, HeroTests' `beginLevel1` and the rest of that file, and `Game`'s own slot-A tap in its start-up path. The private helpers in each suite go away. Other test files probably have similar helpers and still need a look.

No new test is needed for this. The existing suites are the check, and they should keep passing unchanged. The ones most worth watching are the ones that used the unfiltered lookups, which are the endless toggle, the tower specialisation path C to `AABattery`, the hero level flow and `Game`'s own slot-A tap. For those the new `parentObj != null` filter is a real change in selection, and a failure there would show that an earlier tap had been landing on a destroyed object.